The harness works out "which popup or dialog is on top" in more than one place. Clicking a button and reporting the status both need that answer, and each place writes out the check itself. The status report also indexes the popup holder's last child whenever the popup manager's open count is above zero, without checking that the holder has any children. If the two disagree, the report probably fails instead of saying "none". I want one shared notion of the top popup and the top dialog, so that click targeting and status reporting always agree and an empty holder simply reads as "none".

Today the "click" command finds the topmost button by searching three places in order: the last child of the PopupManager's object when `openPopupCount > 0`, then the last child of the DialogController, then a scene-wide search. The status reporter repeats the same ideas separately. For "popup", it reads `popups.GetChild(popups.childCount - 1)` whenever `openPopupCount > 0`. For "dialog", it reads the last child of the DialogController's transform if `childCount > 0`. `_TopChild` already guards `childCount > 0`, but the status code skips it. So the popup branch trusts the open count alone and would probably throw on a childless holder.

I'll put the "top popup" rule in one small helper. It checks `Singleton<PopupManager>.exists` and `openPopupCount > 0`, then defers to `_TopChild`, and both the click path and the status path will call it. I'll also change `_TopChild` to accept a `Component` rather than a `GameObject`, because both holders are components (the PopupManager instance and the DialogController). Their transforms are reachable directly, so callers no longer need `?.gameObject`. Dropping that `?.` also avoids the null-conditional operator on a Unity object, which can be misleading. I keep `_TopChild`'s null and child-count guard as the single place that decides emptiness.

The status code then uses `_TopPopup()` and `_TopChild(dialogs)` and strips "(Clone)" from the resulting name, reporting "none" on null. The "dialog" value comes out the same as before. The "popup" value now also falls back to "none" when the count is positive but the holder is empty, instead of failing. The outer `Singleton<PopupManager>.exists` check in the status code stays. It is redundant with the helper's own check, but it keeps the "popup" key absent when there is no manager, as it is now. The click fallbacks to `GameObject.Find` and the "(Clone)" suffix search stay as they are.

A test should pin down several cases. With no open popups, status reports popup "none". With one open popup, it reports that popup's name without "(Clone)". A dialog holder with no children reports "none". "click" prefers a matching button in the top popup over one in the dialog or scene. An edge worth covering is an open count above zero with an empty holder, which should now yield "none" rather than an error.